If the installed CalveLor has a two-digit major version, such as 10.0, the installer does not treat it as newer than the package. The fields are compared as text, so "10" sorts below a single-digit major, and the install runs over a newer product when it should be refused with the "A newer version of CalveLor is installed" message. Version fields should compare by numeric value. Separately, an earlier 7.0 install should count as compatible only when Oracle 11g is absent. With 11g present, that install needs different handling.

IsInstalledVersionNewer normalizes both version strings into four fields. It then walks major, minor, service pack and patch, and each step uses string.Compare with ignoreCase true and the invariant culture. The first field that differs decides the result. That is fine while every field is one digit. Once a field has two digits it breaks: "10" compares below "7" as text because '1' sorts before '7'. An installed 10.0 therefore looks older than a 7.x or 9.x package. The check returns false and the blocking "newer version" record is never raised. The summary comment states plainly that the comparison is textual, so the behaviour matches what was written, but the intent was wrong.

My fix is a small private static helper, CompareVersionField. It parses both fields with long.TryParse, using NumberStyles.None and the invariant culture, and compares the numbers when both parse. If either field fails to parse, it falls back to the same case-insensitive invariant string.Compare as before. NumberStyles.None rejects signs, whitespace and thousands separators, so only plain digit runs take the numeric path. Anything odd keeps its current ordering instead of failing in a new way. Using long instead of int leaves headroom for build or patch numbers that grow large. I could have parsed the whole string with System.Version, but that would change the normalization rules and the "unreadable means not newer" contract. The per-field helper keeps everything else in the method as it is, including the early false when either string does not normalize and all the log lines. I update the doc comment to say fields compare as numbers when both parse and as text otherwise.

There is one edge case. When one field is numeric and its counterpart is not, the comparison is textual, the same as today. Leading zeros are now equal numerically ("07" equals "7"), where before they differed as text. I think that is the correct reading for version fields. Both comparisons in each pair (greater, then less) go through the same helper, so the chain stays consistent.

The second change is in the previous-version branch. Today 6.0, 6.1 and 7.0 are all logged as "Found compatible version" and set result to false. I want 7.0 to qualify only when IU.Oracle11gExists() returns false. When 11g is present, a 7.0 install falls through to whatever the later branches decide. I still need to check those branches so that this case lands on the intended path and not on a generic fallback by accident. The 6.0 and 6.1 conditions stay as they are.

I should also look at any other callers or places that compare version strings textually. Any that exist probably have the same two-digit problem. I also need to confirm what IU.Oracle11gExists costs and whether it has side effects, since it now runs during this check whenever the previous version starts with 7.0.

For tests, the key case records an installed "10.0 [10.0.0.0]" under the "newer" path. It runs the wizard in Install mode to Finish and asserts that a blocking status record starts with "A newer version of CalveLor is installed". That pins down the numeric major comparison, which the text comparison got wrong. Related cases worth covering are a two-digit minor or patch, an equal version that must not block, and a non-numeric field that keeps its text ordering. If the harness can fake Oracle 11g, a 7.0 previous version with and without 11g would pin down the compatibility branch.